Two private IBAN helpers, GetBankCodeNumberAndNumber and GetCountryCode, name their parameter `mysIban`. Neighbouring helpers such as GetCheckSum just use `iban`. The odd name is unclear and inconsistent, which makes the IBAN code harder to read. Rename it to match, with no change in behaviour.

GetBankCodeNumberAndNumber returns the IBAN from index 4 onward, uppercased. GetCountryCode returns the first two characters. Both take a parameter called `mysIban`. GetCheckSum, which sits right between them, takes `iban`, and so, probably, does the rest of the file. The prefix "mys" is unclear and tells a reader nothing. The inconsistency makes the three helpers look as if they expect different kinds of input when they all take the same string.

The smallest fix is to rename the parameter to `iban` in both methods and update the single use in each body. Both methods are private static, and renaming a parameter does not change the signature callers depend on. Callers probably pass the value positionally, but I'll check that nothing in the file uses a named argument `mysIban:`. Behaviour is identical: the Substring offsets, the ToUpper call and the missing uppercasing in GetCountryCode are untouched. The existing IBAN validation tests should pass without changes, and no new test is needed.